The screen-stage code compares and assigns Globals.CurrentStage using bare numbers (0 and 1) in some places and the named stage constants in others. This makes the navigation, back-button and icon-loading logic harder to read, and it can silently break if the stage values ever change. Every check and assignment of the current stage should use the existing named stage constants, with behaviour unchanged.

ManagerForms already switches on Globals.SCREEN_STAGE_list and Globals.SCREEN_STAGE_canvas when going back, but inside those cases it writes literal values: 0 when leaving the list for the category form, and 1 when leaving the canvas for the main list form. The back-button visibility in both the show and hide paths tests CurrentStage!=0. Those literals probably stand for SCREEN_STAGE_category and SCREEN_STAGE_list. If they do, the fix is a rename only, and each literal becomes the matching constant. I still need to confirm in Globals that SCREEN_STAGE_category is 0 and SCREEN_STAGE_list is 1 before making that assumption. If the values differ, this would change behaviour instead of just tidying it.

The same literals show up elsewhere. IconDownloader.FixedUpdate decides which list items may load icons by testing CurrentStage==0 and ==1. The test harness's App setup resets CurrentStage to 0. All of these should move to the constants together so the codebase is consistent. I could have added a helper such as IsCategoryStage(), but the constants already exist and are used in the switch, so plain replacement is the smallest change. A test should check that going back from the list leaves CurrentStage equal to SCREEN_STAGE_category with the back button hidden. It should also check that going back from the canvas sets SCREEN_STAGE_list with the back button shown.